Addenda XML stored in eFact_Addendas gets cut off once it grows past the current column size. Widening the column to hold roughly 5000 characters must keep the XML already saved there, and asking for a column that doesn't exist must fail with a clear, attributable error instead of passing silently.

Addenda XML is saved through CLS_AddendaDAO into eFact_Addendas, and long documents no longer fit the column. The DAO already has AlterTableFieldAddenda, but I want the actual widening done by a general MOD_Funciones.AlterColumnVarchar(table, column, size). A general helper can serve other tables that need a wider varchar column, where an ad hoc ALTER in each DAO would not. The DAO method would then call it. Errors from the helper should be wrapped in an Exception whose message begins with "MOD_Funciones.AlterColumnVarchar: ", so the caller can tell which call failed.

The tests need to pin down three things. First, widening NombreComercial to 5000 succeeds. Second, naming a missing column like NoExiste throws with that prefix. Third, on the DAO side, an addenda with a 5000-character body, inserted before AlterTableFieldAddenda runs, reads back unchanged through GetAddenda. That last check guards against an alter that drops or truncates existing data. I should still look at whether the current column type already stores that insert in full.